When a record is picked from the search popup, the form fills its fields but the company dropdown stays on whatever it was before. The dropdown should switch to the company that the selected record belongs to. Otherwise the form shows the wrong company next to that record's data.

When a row is selected, this code copies values from lds.Tables[0].Rows[i] into the controls, then hides mp_codigo and panGrid. For ddl_empresa it assigns SelectedValue from the CODIGO_SBE column. That column is the branch code, but the dropdown's items are keyed by CODIGO_EMP. So the lookup usually finds no item with that value, the exception is swallowed by the empty catch, and the previous selection is kept. The fix is to read CODIGO_EMP instead. I leave the try/catch in place. A company code that is genuinely missing from the list should still leave the selection alone and not break the popup flow. I correct the comment so it no longer describes the mismatch.

I still need to check that the query behind lds actually returns CODIGO_EMP, and whether a branch dropdown elsewhere expects CODIGO_SBE. A test should select a record whose company differs from the current selection and check that ddl_empresa changes to that company. A second test should select a record whose company is not in the list and check that the selection stays as it was.